The trade-code grid fills its client-type column by casting the CLIENTTYPE value to an unqualified ClientType. Now that the client-type enum lives in CommonModule, that bare name no longer resolves cleanly, so loading order details breaks. The column should keep showing the client-type name.

Right now, while looping over dtOrdDetails, the code takes CLIENTTYPE through GetVal and Convert.ToInt32, casts it to ClientType, and puts its ToString() into the "clienttype" cell of frmTrade.fgcTradeCode. The cast relies on an unqualified ClientType being in scope. With the enum now part of CommonModule, that name is probably either not found or ambiguous with another type, so this file no longer builds or binds to the wrong type. I qualify the cast as CommonModule.ClientType. I prefer that over adding a using directive, which could pull other conflicting names into the whole file.

The name in the grid now comes from the enum member names in CommonModule.ClientType. I still need to check that those members use the same numeric values as the old type. An integer with no matching member just prints as the number. Other uses of ClientType elsewhere probably need the same qualification. A test should load order details with each client-type code and check the text that shows in the grid.